Return files from Banco Industrial (bank code 604) for tax payment batches are not read properly. GPS and GARE-SP payments come in N segments, FGTS in O segments followed by a W, and each GARE is followed by a Z segment carrying the bank's authentication. Today the return does not yield one payment per tax with the GARE authentication attached, so reconciling tax payments made through this bank means manual work. Reading such a return should give every tax payment by its own number, with each GARE carrying the authentication from the Z segment that follows it.

The Industrial CNAB240 reader picks a record type per line with a chain of checks on the detail record and the segment letter at position 13. It knows segments such as O and Z, but it has no rule for C, W, or the tax variants of N. The comment on the return builder says one counter is shared by the A, J, O, N1, N2 and Z segments in file order, and that N4 lines keep their default Sequencia. A Z after a GARE-SP (N4) line therefore cannot be tied to the GARE before it, so its authentication is lost.

The N segment is not self-describing: GPS, DARF and GARE-SP differ only by the two-digit tax code at zero-based positions 132–133. I am adding one helper that takes a list of EnumTributoFebraban values and compares their two-digit form to that field. GPS maps to N1, DARF normal to N2, and the three GARE-SP kinds (ICMS, DR, ITCMD) to N4. This follows the tax code directly instead of guessing from the layout. C and W get plain segment-letter checks like the existing ones, so an FGTS O followed by its W no longer breaks parsing. N4 then joins the shared counter, so a GARE and its Z pair up the same way A and Z already do.

The test needs a realistic return, and building it from our own remittance keeps it short. I generate a 604 remittance with a GPS, an FGTS and two GARE-SP ICMS payments. I put 604 in columns 1–3 of every segment line, as the bank returns its code there. Where an N line has "00" at columns 133–134, I write "22", the GARE-SP ICMS code, and insert a Z line after it whose authentication is "AUT" plus the payment's own number. The rewrite leaves header and trailer lines alone.

The assertion should pin the whole list of own number and authentication pairs, in the order the reader produces them: FGTS1, GPS1, GARE1, GARE2. GPS and FGTS should have empty authentication, and each GARE should get its own, proving two consecutive GAREs do not swap or share a Z. DARF, GARE DR and ITCMD go through the same helper; this test does not cover them.